The disabled-state rendering for our controls (group box titles, check and radio glyphs, combo boxes and text boxes) fails when the library runs on Mono. It relies on DPI-scaling support that Mono's WinForms does not provide. This is part of making GalviTec.NET usable outside the .NET Framework on Windows. Disabled controls should draw on Mono with the same DPI-proportional offsets and sizes they have now. On Windows at 96 dpi and 144 dpi the pixel results must stay the same, so nothing visibly shifts for existing users.

Right now the disabled painters scale their pixel offsets with `Control.LogicalToDeviceUnits`. The group box title starts 8 logical px in, and its band is 4 px wider than the text. `GlyphSize` is 13 logical px. `TextRect` leaves a 3 px gap after the glyph. The combo's text inset is 3 and 4 px, and its arrow triangle uses 3. The text box is inset by 1 px horizontally, plus 1 px at the top when multiline. Every one of these calls goes to an instance method on `Control` that Mono's System.Windows.Forms lacks. Any of these paint paths therefore fails to compile or throws when run on Mono, even though the arithmetic behind them is trivial.

I want the same arithmetic without that dependency. The simplest form is a private static `LogicalToDeviceUnits(Control, int)` in this class. It creates a `Graphics` from the control, reads `DpiX`, and returns the value times DpiX / 96, rounded. Giving it the same name and putting the control first keeps each call site nearly identical to what it is now, which makes the edits mechanical and easy to review. Some callers, such as the group title and combo painters, already have a `Graphics` in hand, and I could read its DPI directly. `GlyphSize` and `TextRect`, though, only receive the control. Threading a `Graphics` through them would widen their signatures for little gain, so one helper that takes the control is more consistent. I'll use `System.Math.Round` explicitly, matching how the file already qualifies `System.Math.Max`.

There are some edge cases. The framework method goes through the control's `DeviceDpi`, which can follow per-monitor DPI. `CreateGraphics().DpiX` probably reflects the window's or system DPI instead. On a mixed-DPI setup with per-monitor awareness the two could disagree, and that is worth checking on Windows. I use only the horizontal DPI for vertical offsets as well, such as the text box's top margin, on the assumption that DPI is square. `CreateGraphics` will force a handle if none exists, but these helpers run during painting, so a handle should already be there. Each call allocates and disposes a `Graphics`, which happens a handful of times per paint. That seems acceptable for disabled-state drawing, but I'll keep the `using` so nothing leaks.

For rounding, I expect results to match the framework's at the two DPIs the comments name. At 96 dpi every value passes through unchanged. At 144 dpi, 8 and 4 become 12 and 6, just as the group title comment says. Values that land on .5 at 144 dpi, such as 3 and 13, depend on `Math.Round`'s to-even behaviour. I'd like to confirm those agree with what Windows produced before, so the glyph and text gap don't move by a pixel.

This isn't the only Windows-only dependency in the project. Elsewhere, `AnimationDialog` no longer calls `GetPrivateProfileString` and `WritePrivateProfileString` through kernel32 to persist its bounds. Those calls have moved to the managed `IniFile` utility so the dialog works on Mono too. Other P/Invoke or newer-framework APIs in the remaining painters probably need a sweep as well.

A test should pin down the helper's output at 96 dpi as identity for 1, 3, 4, 8 and 13, and at 144 dpi should give 12 for 8 and 6 for 4. It should also record what it gives for the .5 cases. At the layout level, `TextRect` should start text at x = 16 at 96 dpi and never return a negative width on a narrow control. Running the disabled rendering once under Mono confirms that the missing-method failure is gone.